The doc comments across the code are long and repeat details the code already shows, which makes them hard to skim. PlayerId's comment is one of them. PlayerId should also expose a smaller surface, with value equality only through IEquatable and Equals.

PlayerId's summary runs to several lines. It explains the "p_" id format, where the value is carried, and its role as the key of every per-player map. Only part of that is essential: it is the players.player_id, it travels in authenticationData, it compares by value, and default is None. I cut the comment down to those facts, matching the tighter summaries going into MatchService, NetworkUnit and the UI scale code.

The struct also defines == and != as wrappers around Equals. Equality keeps working through Equals(PlayerId), Equals(object) and GetHashCode. Dictionaries keyed by PlayerId, such as MatchService's _matchByPlayer, use those members, so they are unaffected. The catch is that a struct without operator overloads cannot be compared with == at all. Any caller that writes id == PlayerId.None or a != b stops compiling. Before dropping the operators I need to search the project and move each such use to Equals or IsValid. A compile-level check is the real test. A small unit test should also pin down that Equals treats equal values as equal, and that default equals None.